The batch-processing test that sets up an "extend right" action on piece dimensions writes the action row straight into the form's action data source. A user never does that: they click cells in the action grid, type or pick values, and move on. So the test can pass even when typing into the grid is broken, which is exactly where users get stuck. The test should enter the parameter, the operation and the 500 value through the action grid the way a person would, using the displayed (localised) texts.

Today the test gets `mActionDataSource` and adds a row, setting column 0 to `ExtendLengthParameters.PieceLength`, column 1 to `ActionOperation.Add` and column 2 to 500.0. None of this touches `mActionGrid`, so the grid's edit path is never exercised: making a cell current, the editing control, converting typed text back to enum and number values, and committing the row. I want the test to go through the grid, the same way the new holes-grid tests work the grid's inner `_view` DataGridView with CurrentCell, BeginEdit, setting EditingControl.Text and EndEdit.

I'll add a small helper that does this for one cell and reuse it three times. A person types the text they see, not the enum, so the texts come from `GetLocalisedEnumValue()`, which needs the StruCad using. The value goes in as the string "500". The first entry goes into view row 0 and the later two into row 1. I read that as the first keystroke creating the data row, which then appears at index 1, much as the holes test compares Grid.Rows[0] with Cells.Rows[1]. That is probably right, but I still need to check it against the grid. One more catch: the form's layout may leave the grid too small to click a cell in, a concern another test's comment raises for panels left at 1x1 px. So the helper gives the grid a usable size (600 by 200) and pumps events before it edits and again after it commits.

What the test should pin down stays the same. After OK, the batch operations grid must show the extend-right operation with piece length, add and 500. Now a failure also catches typed text that doesn't map back to the enum or number, and an edit that is never committed.